The tournament service's queries name one specific database schema in front of the tournament and registration views. The views are always read from that schema, whatever database the connection is set up for. So the application cannot run against another database, such as a local or test copy, without editing SQL strings. I want these queries to read from whichever database the configured connection points at. The season, month and tournament overview and the top-three placings for a tournament should then work against any database that provides the same views.

Right now the season list, the month list per season, the tournament list per month and the top-three lookup all name their source as h108206_pd_mt_main.V_TV_All_Tournaments or h108206_pd_mt_main.V_TV_Registrations. The default connection string selects Database=tournament_main, but the explicit qualifier overrides it. Every one of these queries therefore goes to the hard-coded schema. The connection setup is becoming configurable, since it can take its string from an environment variable and fall back to the current one. That only helps if the queries respect the database the connection selects. With the prefix in place, switching databases does nothing for these reads, or it fails if the prefixed schema does not exist on that server.

The simplest fix is to drop the prefix and use the bare view names, so MySQL resolves them against the connection's default database. I could instead add a separate schema-name setting and put it into each query, since the queries already use string interpolation. That would mean two settings that have to agree, when the Database part of the connection string already says which database to use. One source of truth is better.

The catch is that a connection string without a Database entry would now fail on these queries instead of quietly reaching the old schema. Whatever database is configured must also contain both views. I only know of these four queries carrying the prefix, so I still need to search the rest of the file, and probably other services, for the same schema name. I'm leaving the query text as it is apart from the prefix. A useful check is to point the connection at a database that has the views but no schema by the old name, then confirm that seasons, months, tournaments and the top-three placings all load. A plain text search should also show that the old schema name no longer appears in any SQL.